In the property view's font-cell drawing routine, the local variable holding the node's control is named `view3`. The name says nothing and makes the method harder to read. It should get a plain, descriptive name, and the drawing behaviour must stay exactly as it is.

The routine casts `node.View` to a `System.Windows.Forms.Control` and stores it in `view3`. If that is null, it throws an ArgumentException saying the node is not associated with a view. Later it uses `view3.ForeColor` to build the SolidBrush that draws the font name. The trailing "3" is unclear, since there is no `view1` or `view2` here, so it reads like a leftover. I'll rename it to `view`, which matches what it holds.

This is purely a rename. Both uses are inside this method: the null check and the brush colour. No other file refers to a local, so nothing else needs to change. I should check that no other `view` identifier is already in scope in this method, so the new name doesn't clash. Behaviour stays the same: the null-view exception and the ForeColor-based brush are unchanged. A test would only need to confirm that a node with a null View still throws ArgumentException and that rendering still uses the control's ForeColor.